The first-start test checks the header, the hero gender and the player type, but not whether the client keeps the bundle versions it receives. The hero, enemy and shop versions should be saved, so the next start's request sends them and does not fetch the data again.

In StartTests, the first-start flow checks the diamond count in the header, GetGenderHero(1) and GameManager.instance.typePlayer. Then it grabs the account's UserId and starts the app again on the same device. Nothing checks that the versions the server sends for the hero, enemy and shop bundles get saved. The next start's request is built from what was stored, so if that storing breaks, the test would not catch it.

I'll add one assertion before the restart. It reads PlayerPrefs under "version_hero", "version_enemy" and "version_shop" and expects 2, 1 and 2, which should match what the server side sets up. That means pulling in System.Linq for a short Select over the keys. Each version is different from the default 0 that GetInt returns for a missing key, so a key that was never written fails the check. The friends-test changes go in alongside this but don't touch it.